In the Lv1 UI script, the dialog size for Carol's and Ashly's intro bubbles is written using the progress constant ALLCOMPELETE. It only works because that constant happens to be 100, and a comment is needed to explain the trick. If the completion value ever changes, both dialogs would quietly change size. The dialog size should be stated as a plain 100 × 100 that has nothing to do with progress. The loop variables named `temp` in the icon-unlock and hair-colour sprite methods should also get names that say what they hold, so the code is easier to read.

Right now both character intro routines call SetDialogInfo with `new Vector2(ALLCOMPELETE,ALLCOMPELETE)` as the dialog size. The comment in the Carol routine says the constant is 100 and is borrowed as a 100 by 100 size, not used as a progress value. So the constant ties two unrelated things together. If someone later retunes ALLCOMPELETE as a completion threshold, the dialog boxes for `_carolTrans` and `_ashlyTrans` would resize with nothing to warn them. The Ashly call has no comment at all, which makes it even harder to see why the size is 100.

The fix is to write the size directly as `new Vector2(100f,100f)` in both calls. Once the literal is in place, the explanatory comment can go, because nothing unusual remains to explain. I thought about adding a dedicated dialog-size constant instead. With only these two call sites, and the other arguments to SetDialogInfo already given as inline literal vectors (the offsets such as -82f,107f), a literal matches the style around it and is the smallest honest change. The values passed stay exactly the same, assuming ALLCOMPELETE really is 100 as the comment says. I should check its declaration to confirm that before I swap it out, so the rendered layout does not shift. I also need to make sure nothing else in the class depends on this reuse. Other uses of ALLCOMPELETE as a real progress value stay as they are.

The other part is naming. UnlockContents loops over `hicons`, `hcicons` and `ticons` with a variable called `temp`, and each item is a ToolIconButton, so `icon` fits. SetHICSprite and SetSmallHICSprite loop over `hairColorImgList` and `hairSmallColorImgList`, where the items are images that get a sprite assigned, so `image` fits. These are purely local renames. Behaviour stays the same: GetComponentsInChildren still receives true, so icons under inactive parents are still unlocked. SetHICSprite still calls SetNativeSize, and the small list still forces a sizeDelta of 72 by 80. The existing comments about inactive children and native sizing still apply and should stay.

There are a few edge cases. `image` could shadow something if the class had a field or type named `image`, and `icon` could do the same. Since C# would resolve to the local variable, the behaviour would not change, but I should check for such members to avoid confusion. The only `SetNativeSize` call sits on the loop variable, so the rename has to be consistent within each loop body.

No automated test probably covers this UI. A useful check is to open both character intros and confirm the dialog still measures 100 by 100 with the same offsets. Then trigger UnlockContents with some icon panels hidden and confirm every ToolIconButton unlocks. Finally, swap the hair-colour sprites and confirm the large images resize to the sprite while the small ones stay 72 by 80.